Each time a new video name is set, the player loads the clip through Addressables and never releases the earlier load. Switching videos repeatedly leaks clips in memory. Setting a new video should free the previously loaded clip, and the newly requested clip should still load as it does now.

Right now Set_VideoName calls Addressables.LoadAssetAsync<VideoClip>(vName), attaches Func_LoadCompleted, and discards the returned handle. Without that handle, Addressables.Release can never be called for the clip, so every call leaves one more reference. I plan to keep the handle in a field, handle_Video. On each call I save the old handle, start the new load and attach the completion callback, and only then release the old handle if IsValid() is true. On the first call the field is still default, so IsValid() is false and nothing gets released. Releasing after the new load starts should help when the same name is requested again, because the asset keeps a live reference and probably is not unloaded and reloaded.

One edge case still needs a look. If the old load has not finished when it is released, its Completed callback may still fire and assign a stale clip. Another place that loads XML handles takes care to unhook the callback first, so I may need the same step here. Releasing the last handle when the component is destroyed also needs checking. A test should switch videos several times and confirm that only the current clip stays loaded.